The model classes carry a lot of using directives they no longer need, and their nested Kind and scope-entry types are declared as closed, non-partial classes. Unused imports should go, so the files say only what they depend on. The nested types should become open to being extended from a separate source file, with no change in behaviour.

ReferencePlaceholderArgument.Kind is declared as a sealed nested class. Because it is not partial, its whole definition has to sit in this one file. The file also imports namespaces that it probably no longer uses: DuplicateName, Expressions.Interfaces, ExtendedProperties, Message, HtmlModel.Element, Search, UI.CSSProperties, Scope.Queries and Tracking. The same situation repeats across related model files. InlineExpression's InlineExpressionScopeEntry and a standalone action flow's Kind are also closed, and those files carry long lists of stale usings. I want to mark Kind as sealed partial so that more members can live in another file. A nested partial class spread across files needs its outer type to be partial too, and the existing nesting already provides one, because ReferencePlaceholderArgument is itself partial.

Adding the partial modifier does not change runtime behaviour, and sealed stays in place. The using cleanup is where things can break. If any type from a dropped namespace is still referenced, probably through an extension method or an attribute, compilation fails. I will rely on a full build to confirm that each removal is safe. I also need to check that every other declaration of each nested type uses the same modifiers. There is little to unit test here. The build, plus the existing tests that construct the Kind and scope entry, should show that nothing changed.